The contract browser still uses the old record-result names: Saved, Refill and Cancel for dialog outcomes, and a "None" contract type when it opens a new-contract dialog. The shared result codes now use one set of names (Success, Changed, Cancelled and so on), and other browsers already use it. This browser has to follow the same codes so that it builds and behaves like the others. A saved record must still refresh and focus the grid, a changed one must still refill in place, and multi-open must still stop on cancel.

Right now the contract browser switches on the old members of RecResults. InvokeNewDialog refills only when the dialog returns Saved. The detail handler refills on Refill and keeps mId, and on Saved it refills and moves to dialog.Id. OnRecOpenMultiCommand starts at Saved and walks the visible rows until a dialog returns Cancel. OnRecInsertMultiCommand keeps opening new dialogs while the result is Saved. The new dialog also gets ContractType.Value.None. The shared enums are being made consistent, and the other browsers now compare against Success, Changed and Cancelled. That means this file's comparisons have to move to the same names.

The mapping I use is Saved to Success, Refill to Changed and Cancel to Cancelled. This is the same pattern as the registrar browser, where Modified became Changed and Accepted became Success. The sales browser folds Saved and Inserted into a single Success and picks the refill target from whether the id was zero. Here Success already leads to a refill and setting Id from the dialog, so I don't need that branch. For the dialog's contract type I pass ContractType.Value.All instead of None. I expect the new dialog handler to read that as "no type restriction", but I still need to check how ContractDialogHandler interprets it.

Two loops depend on the seed values. Multi-open now starts at Success, which keeps it from tripping the Cancelled check on the first pass. Multi-insert must keep looping only on Success, so a Cancelled or Changed result ends it. Any other place in the project that still uses Saved, Refill or Cancel with RecResults needs a look. Tests should cover four things: insert-multi repeats only while Success comes back, open-multi stops on Cancelled or after the last visible row, Changed refills and restores the original key, and Success focuses dialog.Id.